The Styler form code has a few naming problems that make it harder to read and maintain. The array of display labels is misspelled as "dispaly", and that typo is repeated at every place that builds the window title. The file-drop DragEnter handler is named as if it belonged to the form, but it is attached to treeView1. In the sound-import code, a local resampler variable shadows the form's rs resources field, so the code has to write this.rs to reach the field. Please clean these names up without changing any behaviour.

The display labels live in a static readonly string array named dispaly_type, which sits next to display_XY and display_select. The typo shows up in the constructor, in the reload path that resets Text after loading style, page and resources, and in the menu handler that cycles display_select and rebuilds the title. In each place the title is the full style path, " :: ", then the selected label. I will rename the array to display_type at all of those references. Since the array is private and static, nothing outside this file should depend on the old name. A compile will confirm I caught every use.

The DragEnter handler is called Form1_DragEnter, but the designer wires it to treeView1.DragEnter, and the matching drop handler is already treeView1_DragDrop. Renaming it to treeView1_DragEnter makes the pair consistent. This rename is not limited to one file. The designer file's event subscription has to change at the same time, or the build breaks. The handler body stays the same: it sets Copy when FileDrop data is present and None otherwise.

The sound-import block opens a MediaFoundationResampler in a using statement and names it rs. That hides the rs resources field, so the output path is built with this.rs.sounds.path while the bare rs passed to CreateWaveFile means the resampler. It works, but it is easy to misread. It would also be easy to break if someone later drops the "this." qualifier. I prefer renaming the local to resampler over renaming the field, because rs is probably used throughout the class. Once the local is renamed, plain rs.sounds.path points at the field again, and the resampler goes to CreateWaveFile explicitly. The reader, the 44100 Hz 8-bit mono WaveFormat and the catch-and-break all stay the same.

None of this should change runtime behaviour, so the checks are straightforward. The title should still show the right label after cycling through all three displays and wrapping back to the first. Dropping a file onto the tree should still show the copy cursor. An imported sound should still be written under the resources sounds path, using the dropped file's name.